The panel transfer code is hard to read. Values that are already strings get wrapped in conversion calls again, byte literals carry casts they do not need, and some locals have names that say nothing or mislead. The counter of lines saved to the temp file is just `w`, and the field compared against `t` is called `terminalid2`. Tidy this up without changing behaviour. Log lines, screen lines, monthly file naming and the memory-erase decision must come out exactly as they do now, so later fixes to the transfer path are easier to review.

The transfer routine reads panel bytes and stops at 0x20. At 0x40 it reads chksum and datasum from the next two bytes. For each swipe it builds two strings: `kayit`, which goes to the log in the form "dd-mm-20yy  hh:mm  ccccc  rr  tt", and `b1`, which goes to listBox7 and ends with the panel id cell from dataGridView1 instead of the terminal number. It then counts the lines in gecici.txt and erases panel memory only if that count is above zero. Next it names the monthly files from Substring(3, 7) of each record. Elsewhere it checks whether a value `t` already exists by comparing it with the first `;`-separated field of each stored line.

None of this is broken. It is noisy. Most pieces of `kayit` and `b1` are written as `Convert.ToString(x.ToString("00"))`, but ToString already returns a string, and Convert.ToString on a string returns that same string. So the outer call does nothing. `tarih1 = System.Convert.ToString(k1)` has the same problem, because `k1` is already the string from ReadLine. The `(byte)0x40` and `(byte)0x20` casts add nothing either: `yaz` is promoted to int for the comparison, so the cast literal and the plain literal compare the same way. The names cost more than the casts. `w` hides that it is the line count that drives the erase decision. `terminalid2` suggests a terminal number, but it sits right beside the real `terminalid`, and what it holds is probably the stored address that `t` is checked against. I plan to rename them `satirsayisi` and `kayitliip`.

I am keeping this as a pure cleanup and not touching any logic. Reworking the string building into a format call or an interpolated string would be tempting. But the date's fixed positions matter, because Substring(3, 7) depends on them. Plain concatenation of the same ToString("00") and ToString("00000") pieces is the easiest way to show nothing has moved. Other files in the same pass get the same treatment: redundant byte casts and wrappers go, and the logic stays put.

There are a few edge cases to think through. Removing `Convert.ToString` from `k1` keeps null as null, because Convert.ToString on a null string returns null. A null first line therefore still fails at Substring, exactly as it does today. I will not turn that into a silent empty string. The last piece of `b1` must keep its Convert.ToString, because the grid cell's Value is an object. That call turns a null cell into an empty string, where ToString would throw. The `(y * 256 + s)` expression and `okuyucu` lose only their extra parentheses and wrapper. The "00000" and "00" formats stay exactly as they are.

Both renamed locals are only used inside their own blocks, the line-counting loop and the split loop. Still, I need to check every use in those blocks, including the `if` that follows each one. Any code outside those blocks that still names `w` or `terminalid2` would fail to compile, so the build will catch anything I miss. The companion files make matching cast and temporary-variable cleanups. Those need the same check that only literal forms and names change.

A test should pin the exact output. Card bytes y=3 and s=232 must still give "01000" in both `kayit` and `b1`. Day, month and year must stay zero-padded so that Substring(3, 7) still yields something like "03-2024". A temp file with zero lines must leave the panel memory alone, and one line must trigger the erase. Byte streams ending in 0x20 and 0x40 should stop and capture chksum and datasum the same way as before.